GetLastActivityDate is supposed to report the most recent activity, but today it returns an arbitrary date from Stocks, or from Transactors when Stocks is empty. It should reliably return the latest date, so callers see the true last activity rather than whichever row the database happens to hand back.

Right now GetLastActivityDate runs a raw SQL batch through Shared.DataContext.ExecuteQuery<DateTime>. If Stocks has no rows it selects TOP(1) UpdatedOn from Transactors, otherwise TOP(1) EnteredOn from Stocks. Neither query has an ORDER BY, so SQL Server may return any row, often whichever comes first in storage or index order. That can be an old date, which defeats the purpose of a "last activity" value. The comment above the query even admits the row is not fixed.

The smallest fix is to add ORDER BY UpdatedOn DESC and ORDER BY EnteredOn DESC to the two branches, so TOP(1) becomes the newest date. MAX() would also work, but on an empty set it returns a single NULL row rather than no rows. That would probably break the existing empty-result fallback to the application time, so I'll keep TOP(1) and fix the comment. A test should seed several rows with different dates, in both the Stocks case and the Transactors fallback, and assert that the latest date comes back.